The touch keyboard's "enter" and "backspace" commands pick their key codes in a fragile way. Backspace passes a bare number. Enter passes a constant whose name refers to a shape picture, not a key. That makes correct behaviour depend on a coincidence. Both commands should clearly and reliably send the real Enter and Backspace keys.

Right now the command dispatcher in AdaptiveTouchKeyboardService sends backspace by calling SendInputKey with the literal 8. The "enter" arm of the switch calls SendInputKey with ShapePicture, which by its name belongs to shape handling, not keyboard input. If that constant's value happens to equal the Enter virtual-key code, the command works only by accident. Anyone who later changes ShapePicture for shape reasons would silently break Enter, and nobody reading the dispatcher can tell what key is meant. I'd rather not keep a literal 13 for Enter or the literal 8, because that just moves the mystery into a number.

So I'll give each key its own named virtual-key constant, VirtualKeyEnter and VirtualKeyBackspace. They probably belong beside the other constants of this partial class, and both call sites will use them. ShapePicture stays as it is for its shape uses. I still need to check whether anything else passes shape constants into SendInputKey. A test should confirm that "enter" and "backspace" send the standard Enter and Backspace key codes. It should also confirm they still report the same status messages as now.